The production test bases each carry their own copy of a helper that inserts an entity through its repository in a separate unit of work. The orders test base calls it InsertAsync and the component test base calls it SeedAsync, and the bodies are identical. Anyone writing a test has to remember which name goes with which base, and the two copies can drift apart. I want one seeding helper with one name, available to every production test.

OrdersTestBase defines InsertAsync<T>, which resolves IRepository<T, Guid> inside WithUnitOfWorkAsync and inserts the entity. ComponentTestBase defines SeedAsync<T> with exactly the same body. Both derive from ProductionTestBase, and that class already owns WithUnitOfWorkAsync and CallAsync, so it is the natural home for a single SeedAsync with the same constraint, class and IEntity<Guid>. I'm keeping the name SeedAsync rather than InsertAsync. It reads as test setup, and it fits SeedPartAsync, SeedOrderAsync and SeedComponentAsync. ProductionTestBase will need the Volo.Abp.Domain.Entities and Volo.Abp.Domain.Repositories usings for the generic constraint and the repository lookup. I'll delete both local copies.

Everything that called InsertAsync then moves to SeedAsync: SeedPartAsync and SeedOrderAsync here, plus the order, order-detail, import, component-type, line-plan and process-setting test classes. One snag is that ProductionLinePlanAppServiceTests has its own private SeedAsync(int count). That is an overload with a different parameter shape, so calls with an entity still bind to the inherited generic method. It probably compiles as-is, but I'll check for a warning. UpdateAsync stays in OrdersTestBase because only the orders tests use it. This is purely a test refactor with no behaviour change, so the existing tests passing unchanged is the check. I don't need a new test.